When the order's extra terms include a null entry or one with an empty property name, the generated spreadsheet gets blank rows in the middle of the terms section. Later terms are also pushed down, and their numbering labels skip. For example, valid terms at positions 0 and 2 end up on rows 18 and 20 and are labelled as the first and third items. The terms should instead appear on consecutive rows with consecutive labels, so the printed output looks clean whatever gaps the configured list has.

The loop over base.OrderPropInfos skips entries that are null or have an empty PropName. It already increments addedCount for each term it actually emits. But every row operation uses the loop index j: AddRows, the CopyTo from the row above, the label and placeholder SetValue calls, and SetTag. So a skipped term still uses up a row offset. Because CopyTo copies row 17 + j, a later term can end up copying from a row that was never inserted, so its formatting may not match the rows above. The label prefix names[j] has the same flaw and skips a number.

The fix is to key the sheet position and the label on addedCount instead of j. Reading the term itself still needs base.OrderPropInfos[j], since that is the list being walked. Keying on addedCount means each new row sits right after the last inserted one, starting at 18. It copies formatting from the row directly above, which is either the template row 17 or the previous term row. Another option is to filter the list into a compact collection first, but reusing the counter the loop already keeps is a smaller change. I also need to update the comment above the loop, which currently describes the gap.

Edge cases: if every term is empty, nothing is inserted. Indexing names by addedCount never goes past what names[j] would have used, because addedCount ≤ j. Whatever reads rows after the terms block probably relies on addedCount, and that still needs a look. A test should use terms at indices 0 and 2 with a null at 1 and assert rows 18 and 19, labels names[0] and names[1], and tags carrying the right property names.